The month-end report misstates reversed levies, expenses and payments. A transaction posted in or before the month end being reported, but reversed in a later month end, is counted as reversed in the earlier period. It is also counted again in every month end between its posting and its reversal. The reversed totals for a month end should include only reversals that were actually processed in that month end. Without this, per-period reversal figures cannot be trusted and will not reconcile against the reversals run in each period.

The query builds one row per account or reservation grouping. Correlated subqueries add up reversed amounts by category: ReversedCharges, ReversedLevies, ReversedExpenses and ReversedPayments. For levies (alias lr), expenses (er) and payments (pr), each subquery sums Amount*-1 from SdTransactions. It requires the category key to be non-null and ExcludeMonthEnds to be false. The match to the outer row uses the same four-way AccountID/ReservationID pattern in each. The period filter is Reversed_MonthEndID >= pMonthEndID together with MonthEndID <= pMonthEndID.

That period filter is where it goes wrong. It selects transactions originally posted at or before the requested month end whose reversal happened at or after it. So a levy posted in an early period and reversed several periods later shows up as reversed in every period in between. That includes periods where nothing was reversed. For a report that should describe what happened inside one month end, the reversal has to belong to that month end. Whether the original posting falls on or before it does not matter for this figure.

My fix is to bound Reversed_MonthEndID on both sides by pMonthEndID, in place of the MonthEndID upper bound. In practice that is equality. I could write it as a single equals test, but keeping the paired >= and <= form touches only the column name in each subquery and keeps the three subqueries the same shape. I considered only flipping the lower bound to <=. That would produce a running total of everything reversed up to the period, which is also not a per-period figure. The outer match on AccountID and ReservationID, the Amount*-1 sign flip and the TOP 1 SUM wrapper all stay as they are. When nothing matches, each subquery still returns NULL, as it does today.

Edge cases: rows never reversed presumably have a NULL Reversed_MonthEndID. Both comparisons are false for NULL, so those rows stay excluded, as before. A transaction posted and reversed within the same month end was already counted and still is. A reversal whose original posting is in a later month end than the reversal should not exist. If it does, it will now appear under the reversal's month end, which I think is the correct place. ExcludeMonthEnds is unqualified in these subqueries. It probably resolves to the inner alias, but I am not changing that here.

The ReversedCharges subquery (alias tcr) sits just above these and follows the same pattern. Its period bounds need a look so that charges are filtered the same way. Otherwise one reversed column would still carry the cumulative behaviour while the others do not. I also want to check that nothing downstream relied on the old inflated totals, such as a reconciliation that subtracts earlier periods. That code probably lives with the consumers of this query.

A test should set up transactions in several categories for one account and reservation. Post each in month end 1 and reverse it in month end 3. Requesting month ends 1 and 2 should give no reversed amount for those categories, and month end 3 should give the full negated amount. A second case should post and reverse in the same month end and confirm the amount appears only there. The test should also cover the NULL-account and NULL-reservation grouping, so that each branch of the match condition is exercised.